Packages > Copy Package on a VBID package screen has no test that proves it works: once both confirmation questions are answered, package 2 should hold package 1's answers and the user should see a "Package #1 successfully copied to Package #2" message. The existing package-creation tests also call the group-record helper directly, not the field validation a real entry goes through. They may therefore pass even when the real path is broken. The tests should drive packages the way data entry does and pin down the VBID copy outcome end to end.

Right now the package tests create records by calling basPBPgroups.Equation_Process_Group_Record by hand. They pass it the screen set name, the group prefix, the QID and the trigger variable. That checks the group helper on its own, but it skips what actually runs when a user leaves a field: ValidateFire.Validate_Item with the current ScreenVars and VarRules. If the rules that tie a field to its group records ever drift, these tests stay green while the screen is wrong. So I want the optional-package, VBID-count and formulary-tiers tests to go through Validate_Item instead. Then the helper runs only if the rules really call for it.

That matters most for the VBID count. Driven through validation, the package count field is probably only active once its parent question is answered. So the test should first enter PBP_B19A_VBD_YN as "1", as a user would, and then enter the count of 2. I also want to check what Validate_Item returns for the count field and require it to be False. I read that as the entry being accepted with nothing flagged, but I should confirm which way the return value goes before I rely on it. The record count in PBPB19_VBID still has to come out as 2.

The real gap is Copy Package. On a VBID package screen the Packages menu has a "From Package #1" item with a "To Package #2" item under it. The click handler, CopyVBIDPackage on frmdataentry, probably works out the source and target from the captions of the clicked item and its parent. A test can build that same two-level MenuItem pair and call the handler directly with EventArgs.Empty, so no real menu is needed. Because it has to be callable from the test project, I still need to check how CopyVBIDPackage is declared.

The handler expects the form to be standing on a package screen, as it would be after FormDataEntry. So the test sets de_public.currentform to the new form and gives it a fresh ScreenControls collection. It also sets startDataEntryflag and loads the WKSHTB19 screens with SilverLoadAllScreens. Finally it positions cmbgoto on "b19_a_b1_GROUP1" through LoadScreenCombo. Without that, the handler would probably not know which package group it is on. The form goes in a Using block so it is disposed even if the handler throws.

For data, the new test reuses TheVbidPackageCountCreatesThePackages to get two packages. It then writes PBP_B19A_REDUCT_PREREQ = 'Diabetes' into group 1 only, so package 2 can only pick that value up through the copy. The handler asks two questions. The test runs it inside ImportExportTests.Answered, which records every dialog and closes each one. MsgBoxYN probably treats a closed question as Yes, so both confirmations go ahead. I'll note that in a comment on the test, since it is not obvious why nobody clicks Yes.

The assertions should check two things. First, PBP_B19A_REDUCT_PREREQ for PBP_VBID_GROUP_ID '2' reads "Diabetes" from the VBID connection. Second, the last dialog captured is exactly "Package #1 successfully copied to Package #2". Checking the data proves the copy happened, and checking the message proves the user is told about it. Checking the last dialog rather than a count keeps the test from breaking if the number of earlier confirmations changes.